The gacha tests only exercise the single draw. The 10-draw button on a coin banner has no coverage: nothing checks that it asks the server for ten casts, that the skip button ends the effect, that the result list shows one cell per drawn cast with the right "new" marks, or that OK returns to the list. The single-draw test also taps OK straight away, so it never checks that OK stays disabled until the information animation ends. Both paths should be pinned by tests so a regression in the multi-draw flow or the OK timing is caught.

Today the `Banner` helper builds a gacha group with exactly one price entry: gacha id `id * 10`, count 1, with the given coin and cp prices. `List` holds two banners, an event one with a cp price and a coin one priced at 300 coins. So the list fixture offers no 10-draw price anywhere, and no test can reach a second price button on a cell. The single-draw test waits for the information panel, checks the cast's name, taps `ok_btn`, and then checks that the effect closed, that the coin balance is 900 and that the selector's return button is enabled again.

The fixture needs a 10-draw price on the coin banner. I could write a second banner builder or spell out a separate list string, but the only difference is one extra object in the `price` array. So I add an optional trailing `ten` string, defaulting to empty, that goes right after the first price object and before the closing bracket. Existing calls stay the same, and the coin banner gets a second entry with gacha id 21, count 10, price_coin 900. The caller has to include the leading comma in that fragment, which is a little raw, but it keeps the helper small and it is only used here.

For the single draw I want the OK timing pinned. Right after the information panel appears, `ok_btn`'s `UIButton` should report `isEnabled` false, and it should become true once the information's animation has played out. Then the tap and the close checks follow as before. Without this, a change that enabled OK immediately, or never enabled it, could still pass whenever the tap helper ignores the enabled state. I have not checked how the helper treats a disabled button.

The new test opens the selector and answers `game/GachaExec` with ten results. All are character 1 at rarity 3, with `new_flg` set on indices 0, 3, 6 and 9, plus `user_data` taken from the shipped home with coin set to 900. It taps the first cell of the normal tab on `second_root/second`, which is probably the second price button, and confirms through `DialogGacha`'s right button. The last `GachaExec.do` request must carry gacha_id "21" and count "10". That shows the second price entry was used and not the single one.

After that the effect has to show `skip_btn`. The test taps it and waits for `result10` to become active. The `Home10Gacha_cell` components under it must show the `new` child active exactly where the server set `new_flg`, in order. That ties the cells to the server's answer and not to some fixed layout. The single-cast `information` panel must stay hidden in this path. Tapping `result10`'s `ok_btn` must destroy the effect window, and the selector's return button must be enabled again before the selector closes.

Edge cases I keep in mind: the skip button may appear only after some frames, so each step waits with `Game.RunUntil` and never assumes an immediate state. The cell count is checked indirectly through the sequence comparison, which fails if there are more or fewer than ten cells. All results use the same character, so any leaked cast name would not be told apart. The test leans on the `new` flags for that reason. If production code does not yet pass count 10 or lay out ten cells, these assertions will show it.